Tables that no longer fit in one section come out broken when built. A PAT, CAT, NIT or EIT (and probably other tables) built with many entries loses its final section. The continuity counter restarts in every section, so packets on the same PID repeat counter values. A NIT split across sections gets wrong loop lengths. EIT sections after the first lose part of their header. Reading a MIP with several transmitter entries also stops early. I want every large table to build into complete sections, each with correct lengths, CRC, section numbers and running counters, and I want tests that hold this in place.

Each builder collects sections in a list and closes a section once the next entry would overflow it. After the loop, though, the PAT/CAT style builders and the NIT builder add the last section only when `Sections.Count = 0`. That is fine for one section, but any table that splits drops its tail. The entries that did not fit simply disappear. Every section is then passed to `BuildSection`, which writes `16 + a` into byte 3. Here `a` restarts at 0 on each call and is never masked to the low nibble. So the second section's packets repeat the first section's counters, and a run longer than 16 packets would spill into the adaptation bits.

I plan to close the last section unconditionally. I will also give `BuildSection` an optional starting counter that callers feed with the count of packets already built, and mask the counter with `And &HF`. An optional parameter leaves existing single-section callers unchanged. Another option is renumbering the packets after the fact, but that would mean rewriting bytes in packets that are already built. The caller already knows `Ret.Count`, so passing it in is the smallest change.

The NIT has a second fault. When it splits, it writes the pending `tsTable.Length` as the transport stream loop length, not the bytes actually in the closed section. It also restarts `SectionLength` at `TransportStreamLoopLengthPos - 3`, which leaves out the CRC. The EIT's continuation sections are cut to 10 bytes, not the 14-byte header. Their remaining length also forgets the event that triggered the split. On the reading side, the MIP parser loops only while `tindex < 16 + SectionLength`, so a second transmitter entry is probably never reached.

For tests, I want a helper that takes one table's packets and checks several things. The counters must run `&H10 Or (i And 15)`. It rebuilds sections by starting a new one at each payload-unit-start packet, after skipping the pointer byte. It trims each section to `3 + section_length` and requires the CRC over each whole section to come to zero. It also checks that bytes 6 and 7 hold the section number and the last section number.

With that helper I can pin concrete splits: 300 PAT programs into 253 and 47, and 200 CAT EMMs into 168 and 32. For the NIT, 400 streams should split 168, 168, 64, read from each section's own loop length, and that loop length must equal the section length minus 16. For the EIT, 200 events should split 84, 84, 32 after the 18 bytes of header and CRC. Event 85 should open the second section, which I can see in its event id low byte at offset 15. A CAT that spans two packets should parse back to all 40 EMM PIDs. An SDT of 40 long-named services should split into 3 sections and read back all 40 services. The MIP round trip should hold two transmitter entries.

Some cases still need a look. The multi-service EIT shares PID 0x12, so its two single-packet sections must carry counters 0x10 and 0x11. That depends on the multi-service builder also passing its running count, which I need to check. The SDT reader has to follow counters across sections. I also want to set `CountryRegionId` after construction on the local time offset descriptor and confirm the round trip still matches. Whether the setter replaces only the region bits needs checking too.